The police tests build officers, checkpoints and the checkpoint swap patch by constructing the game-side world classes and patch by hand. Chapter3Module does not get them that way: it gets them from the engine adapters. So the tests can drift from what actually runs. Nothing exercises the module's own patrol wiring either, meaning how patrols read the Chief and the heat state. I want the existing tests to obtain these pieces the same way the module does. I also want an end-to-end check, through the host example, that intercept officers are requested per heat tier and that none are requested while the Chief's protection covers the player.

Today the PoliceTests constructor builds the roster over a directly constructed Il2CppOcOfficerWorld. It builds the checkpoint service over a directly constructed Il2CppChapter3CheckpointWorld and calls OcCheckpointSwapPatch.Apply on a fresh Harmony instance. The class summary says this is "as Chapter3Module builds them". That is no longer quite true, because the module receives these worlds and the swap through the engine adapters. If those adapters ever wrap, configure or log differently, these tests would still pass against a setup the mod never uses.

I'll keep the hand-built Chief, mission and chapter 3 host. Tests here need to set heat and the checkpoint target directly, and the module's wiring would get in the way of that. Only the three engine-facing pieces go through a MelonEngineAdapters instance. I build it with the same "oc.tests.police" Harmony id and the test log. Then CreateOfficerWorld, CreateCheckpointWorld and ApplyCheckpointSwap replace the direct constructions, and the assertion that the swap applied stays. I'll rewrite the summary to say exactly this: worlds and swap come from the adapters, the Chief and host are made by hand, and the module's own wiring is covered elsewhere.

That elsewhere is a new test class. The part I can't reach by hand-wiring is Chapter3Module.BuildCheckpoints, where ReadPatrolInput draws on the Chief and the heat runtime. Reproducing that wiring in a unit test would just copy it. So the new test drives the whole mod through examples/Host, using the same console-script approach LawHostTests already uses.

For that I need LawHostTests.RunHost to be reusable. Right now it is a private instance method tied to that class's _root. I'll make it internal static, take the root as a parameter, and document it. The existing law host test then passes its own _root. Everything else in RunHost, including the preferences file turning OwnerQaKeys on, stays as it is.

The script needs some care. The save directory must exist with a Game.json holding enough cash for two things: the Chief's first $25000 demand and a $30000 week of cover. I'll use 100000, with CurrentTime set so the cover reads "until day 7". Each state change gets a "wait 1" before "oc_ch3 patrol status", so the runtime probably ticks once and patrols reread their input. "key Minus" probably triggers something the sequence depends on, and I'll check what it maps to before relying on it. The new class joins the "World" collection so it doesn't run alongside other tests touching the shared world. It uses its own temp directory, deleted on dispose.

The test pins down three readings of "checkpoint desired=". At Watched it should be 2. After buying the week, with heat raised to Critical, it should be 0 because the player is covered. After "oc_ch3 protection lapse" it should be 6. Asserting the exact sequence "2", "0", "6" catches tier mapping errors and any failure of protection to suppress patrols. Asserting "you're covered until day 7." confirms the purchase actually went through. Without that check, a 0 could come from some unrelated failure rather than from the cover.